AssignConductorCoords no longer writes any end coordinates. It checks for a ConductorLine type and sets Xs..Ze properties, but conductors and segments in this schema are Conductors and Segments, with their ends stored as ly_Xs..ly_Ze. Fragmentation's gap-joining needs endpoint writes to land on these entities.

Right now the method takes a dynamic argument and acts only if it is XGSLabData.db.ConductorLine. In that case it sets Xs/Ys/Zs when bStart is true and returns, and otherwise it sets Xe/Ye/Ze. Anything else passes through silently. The gap step of the fragmentation hands it Segments, and probably Conductors too, so every write is currently dropped. Both of those types keep their ends as ly_Xs..ly_Ze. The fix is to widen the type test to Conductors or Segments and rename the assignments to the ly_ properties.

I keep the dynamic parameter and the silent ignore for null and other types, because callers rely on that behaviour. I also keep the early return after a start write so that a start call never touches the end.

A test should build two nearly touching conductors. It runs the segments through EVX.O with a gap of 0.1 and then checks the first segment's end and the second's start. Both should read (10, 0, -0.5), and both lengths should be 10. I should still look at how ly_L is recomputed after a move.